The league "four hours left" notifications fire at the wrong time for players outside UTC: the warning arrives early or late by their timezone offset instead of four hours before the weekly league reset. Both this week's and next week's warnings should fire exactly four hours before the actual reset, regardless of the device's timezone.

Right now both league warnings take nextLeague, convert it with ToLocalTime(), subtract four hours (and add seven days for next week's), and store the result in fireUTCDate. The field name says it expects a UTC moment, so handing it a local-time value shifts the fire time by the device's UTC offset. Players east of UTC get the warning at the wrong hour, and so do players west of it. The fix is to drop the ToLocalTime() call and do the arithmetic on nextLeague directly. This assumes nextLeague is already UTC, which I still need to confirm where it is computed. If its Kind is Unspecified or Local, the downstream scheduler could still misread it.

I'll keep the AddHours(-4) and AddDays(7) offsets. Doing the arithmetic in UTC also avoids daylight-saving jumps over the seven-day span. A test should set a known UTC reset time and check that both fireUTCDate values equal that time minus four hours, and that same time minus four hours plus seven days, under a non-UTC local timezone.